When a command asks this cloud toy to create its input bucket, clipping-plane bucket or quick-mesh preview, the toy does not reliably produce the right child. Inputs and planes copied in may then not land where the toy reads them. Each slot should be created as the proper kind of child.

Today this class has no override of MakePrescribedChild, so every request falls through to the base. The base probably does not know these cloud-specific slots, or does not build them as the toy types this class reads back. Commands create a slot by value and later look it up by the same value. If the base makes nothing or makes the wrong kind, copied clouds or clipping planes end up outside the bucket the toy reads, and the preview mesh has no proper home. I want creation and lookup to agree on one value for each slot.

I'll override MakePrescribedChild. It returns an InputBucket for both inputBucket and clippingPlaneBucket, since both only hold copied toys, and a MeshToy for quickMesh. Each goes through AddPrescribedChild with true, and every other slot still defers to base. I'm not adding a new bucket type for planes; one shape for both keeps the readers simple. A test should make each of the three slots and check its type. It should also check that GetPrescribedChild then returns the same child, and that an unrelated slot still goes to the base.